When an incoming damage-over-time status effect carries a "damage" value that is not a number (NaN), it slips past the damage cap and is stored as NaN. Such an effect should be kept with zero damage, so a bad value never reaches the stored effects.

Each accepted effect row gets Damage from Mathf.Clamp((float?)row["damage"] ?? 0f, 0, DotMaxDamage) when dot is true, and 0 otherwise. A missing value falls back to 0, and infinities are pulled into the 0..DotMaxDamage range. NaN is different. Clamp works by comparison, and every comparison with NaN is false, so neither bound triggers and NaN comes back unchanged. The comment about a burn of 9000 damage being kept at 5000 assumes the clamp always bounds the value, and NaN breaks that assumption.

I will read the damage into a local first, then only clamp when dot is true and the value is not NaN. Otherwise Damage becomes 0, which matches the non-dot path and the missing-value fallback. I prefer this over rejecting the row and counting it as refused, because the effect itself is otherwise valid. A test should check that NaN gives 0, that a missing value gives 0, that positive infinity gives DotMaxDamage, that negative values give 0, and that non-dot effects stay at 0.